A shoe that isn't on anyone breaks things. If it sits loose in the scene, lies on a rack, or gets dragged into a box and back out, the shoe script still assumes it has a parent container with a character in it, and it throws. Shoes should be placeable anywhere without a wearer. When taken out of a box they should simply show their folded, off-foot look, with no errors.

Right now the shoe script's start-up reads transform.parent.GetComponent<Container>() without checking for a parent, so a loose shoe at the scene root throws at once. Inside that branch it subscribes to currentCharacter.OnChangeState and calls ChangeShoeState(currentCharacter.CurrentStance) before the `currentCharacter != null` check. A shoe on a rack or in a box has a non-empty container but no CharController above it, so that throws too. HandleWasRemoved unsubscribes from currentCharacter without a null check, which means lifting a wearerless shoe out of a box fails as well. I'll guard the parent lookup, move the subscription and the stance call inside the existing null check, and make the unsubscribe conditional. ChangeToFolded still runs on removal, so the off sprites show. Other scripts that walk parent chains, such as the shampoo's great-grandparent check, probably need the same kind of guard.

The test should build two shoes in the Hallway: one parented to a "ShoeRack" slot and one left loose, each with the four on/off SpriteRenderers. It then steps once, so start-up runs for both. Next it drags the loose shoe into a "ShoeBox" slot and asserts the box is its parent. Then it drags the shoe out to empty floor and asserts it has no parent and that leftShoeOff is enabled while leftShoeOn is not. Finally EngineHost.Exceptions must be empty, because that is what catches the null dereferences.